The log viewer's filter editor code no longer compiles against the current filter library. The library now exposes filter settings (enabled flag, trust level, absolute and relative time bounds) through explicit getter and setter methods rather than assignable properties. Its time-range mode enumeration also uses new member names. The trust-level and time-range editor nodes still use the old property syntax and old enum names. Please bring them in line with the library so the viewer builds again. Building and reloading filters must behave exactly as before, including the time-zone choices for relative ranges.

Today the trust-level node builds a `LogFilterOnTrustLevel` by assigning `filter.enabled` and `filter.trust_level` directly. It converts the text box with `Convert.ToByte`, and an overflow or format error means no filter is built. On load it reads `theFilter.trust_level` back into `textLevel`. The time-range node does the same kind of thing on a larger scale. It assigns `enabled`, `abs_time_start`/`abs_time_stop` or `rel_time_start_ms`/`rel_time_stop_ms`, and it sets `mode` to `ABSOLUTE` or one of `RELTIME_CREATOR_ZONE`, `RELTIME_LOCAL_ZONE` and `RELTIME_UTC`, chosen by `comboTimeZone.SelectedIndex`. On load it compares `mode` against `ABSOLUTE` to restore the radio button and the times, and switches on `mode` to restore the combo index.

The cause is purely on the library side. The filter classes now offer accessor pairs such as `set_enabled`, `get_trust_level`, `set_abs_time_start` and `get_rel_time_stop_ms` instead of settable members. The mode enum's members are now `eMode_Absolute`, `eMode_DatelessCreatorTime`, `eMode_DatelessLocalTime` and `eMode_DatelessUniveralTime`. The spelling of that last name is odd, but it is what the library declares, so I use it verbatim. `mode` itself is still a plain assignable member, so those assignments and the `switch(theFilter.mode)` stay as they are, with only the case labels renamed.

I could wrap the library types in local shim properties to avoid touching call sites. That would add a second vocabulary that drifts from the library, though, and the rest of the viewer is moving to the accessor calls anyway. The other filter nodes, the context-attribute code and the merge helpers all switch to `set_enabled`, `get_attribute_name`, `set_sub_operations` and the like. So I translate each access directly and keep the surrounding logic byte-for-byte. That includes the try/catch around `ToByte`, the comment ordering that sets `textLevel.Text` last so its TextChanged handler syncs the slider and caption, and the "zero start loads as unrestricted" behaviour.

The mapping between combo indices and modes is the edge that matters most. In BuildFilterCriteria, index 1 means local, index 2 means UTC, and 0 or anything else falls back to creator time. LoadFilterCriteria must produce the inverse, with the creator-time case sharing the `default` branch. A mistake in renaming there would silently swap zones instead of failing to compile, so I pair each old name with its new one deliberately: `RELTIME_UTC` becomes the universal-time member, `RELTIME_LOCAL_ZONE` becomes local, and `RELTIME_CREATOR_ZONE` becomes creator. The "everything other than absolute is relative" check also depends only on comparing against `eMode_Absolute`, and that stays correct.

Beyond this file, other code in the viewer uses the same filter types. The code that computes the time window from enabled absolute filters already needs `get_abs_time_start`. The topic-level and surrounding-context nodes, the context-attribute nodes, the property setting for `.evt` files and the `EContextAttributeType` comparisons all need equivalent updates. Leftover `LogFiltering.` qualifiers and an unused reader `using` also probably need to go. I should grep the whole project for any remaining direct member access on filter objects and for the old enum names before calling it done.

Tests should pin round-trips. A trust-level filter built from "200" should reload with "200", while "256" and non-numeric text should yield no filter. An absolute range should reload with the same start and stop timestamps and the absolute radio selected. Each of the three relative zones, built from combo indices 0, 1 and 2, should reload to the same index with the same millisecond bounds. The enabled flag should survive build and load on both node types.